The map download view in MapDownloadView still uses meaningless local names. Its loops and helpers carry names like num, rectTransform, rectTransform2, list2 and item2, so a reader has to trace each one to learn what it holds. Examples are the province-filtering loop, the two section header rows ("downloading" and "downloaded"), the keyword search index and the downloaded-status check. The locals should get names that say what they are, so the page logic can be read and reviewed without guessing. Behaviour must stay exactly the same. The same clean-up is being done in the file list, file system controller and video player code.

This class builds the offline map page, and its locals are named after their types or a counter. The province filter walks _allMapPlaceData from the end with a counter called num, and drops each entry where getIsProvince() is true. That backwards walk is why removal does not skip entries. The page body first clears mainRoot. It then instantiates downloadingGo as a header row and places it at the current mainIndex, lays out the downloading items, and does the same with downloadedGo for the downloaded section. The two headers are held in rectTransform and rectTransform2, which tells nothing about which section each one heads.

In each case the only fix needed is a name. The counter in the province loop becomes i, a plain loop index, because it only indexes the list. The two header transforms become downloadingHeader and downloadedHeader, after the prefabs they come from. In the keyword search, num holds the result of getName().IndexOf(keywords) and is only compared against -1, so index fits.

The status check needs one small judgement. It aliases downloadedList into a local list2 and walks that with item2. The alias adds nothing, because it is the same list reference and nothing in the loop reassigns it. I can iterate downloadedList directly and call the loop variable downloaded. This keeps the rule the comment states: an item counts as downloaded when some downloaded entry has the same getName(). Dropping the alias changes nothing unless downloadedList were swapped out during the loop. The loop body only compares names and sets mItemStatus, so no swap can happen there. Whether anything elsewhere touches that field during the call is worth a quick look, but a foreach over the field is the normal pattern here.

I am not restructuring anything. The two header blocks are identical except for the prefab, and they could share a helper. They also share their setup of anchoredPosition, offsetMax, offsetMin and localScale. Pulling that out is a separate change with its own review, though, and mixing it into a rename makes the behaviour-neutral claim harder to check. The same goes for the backward removal loop. RemoveAt(i) would be more direct than Remove(_allMapPlaceData[i]), but Remove goes by equality and removes the first matching element. Only the name changes, so that call stays as it is. Swapping it for RemoveAt(i) belongs in its own change.

Edge cases are few for a pure rename. Each new name must not collide with an existing member or another local in the same scope. In particular, downloaded must not shadow a field inside the status loop. The method that builds the two sections has its own downloaded loop variable, but that is in a different method, so it does not clash. Debug strings and the log format stay untouched. The sibling files get the same treatment: builtCount, count, deletedCount, minutes/seconds, totalSeconds/hours. There I only update names and the comments that mention them.

For tests, the aim is that nothing changes. The list built from GetAllCitiesAndProvinces should contain no provinces, including when provinces sit next to each other. A keyword search should return the same matches as before. A searched item whose name matches a downloaded entry should show as Downloaded, and one with no match should show as None. Re-showing the page should still give exactly one of each header, placed at the same indices.